Evidence downloads report success even when the downloaded images cannot be registered. A file named .jpg that is not really a JPEG, for example, breaks thumbnail creation, yet DoDownloadPattern and DoDownloadPatternEx still return EV1_SUCCEEDED. A DeleteFile request that fails, such as one rejected with EV1_AUTH_NG, still wipes the in-memory evidence registration even though nothing was deleted. SaveSyohyoData gives the caller no way to know whether it saved anything. Callers need accurate results so the viewer never works from data it only believes it has.

Today both SetImageInfo overloads are void. One takes EvidenceImage[] and the other EvidenceImageEx[]. Each catches any exception, logs it through CLog.Instance.OutErrorMsg and returns normally. In DoDownloadPattern and DoDownloadPatternEx the call comes inside the `ret == KCAMErrCode.EV1_SUCCEEDED` branch, right after CCom.CopyFiles. So if the registration table or a thumbnail cannot be built, ret keeps its success value and the caller is told the download worked. SaveSyohyoData has the same shape: it catches, logs and returns void. The task handler's DeleteFile branch calls CData.Instance.DsSyohyo.Clear() unconditionally. Its comment assumes the evidence files are always gone by that point, but a request that failed authentication never deleted anything.

The root cause is the same in every case: errors are swallowed and the outcome is never handed back. I want to keep the existing log-and-continue style and stop discarding the result. Each SetImageInfo will return a KCAMErrCode: EV1_FILE_DOWNLOAD_NG from the catch and EV1_SUCCEEDED otherwise. At both call sites I assign that into ret. EV1_FILE_DOWNLOAD_NG is already the code these methods return when the worker thread fails, so callers need no new value. I prefer this to letting the exception escape. These methods run work on another thread and the existing design avoids taking the process down, and the tests already depend on that for PTN3 without UUIDs. SaveSyohyoData becomes bool, false from the catch and true otherwise, because it is public and a bool fits how it is used.

For DeleteFile, the handler already has the result string the request produced. So the cheapest honest fix is to clear DsSyohyo only when that string is "result=True". Checking whether the download directory still exists would be a second source of truth that could drift from what DeleteFile actually reported.

There is one thing I need to check. After SetImageInfo, the PTN3 branch runs further work. With ret now possibly set to NG, I need to make sure that branch does not overwrite ret back to success, or carry on in a way that makes no sense after a failed registration. I also need to find every caller of SaveSyohyoData. A void-to-bool change compiles for callers that ignore the value, but any caller that should react to a failed save probably deserves a look.

The tests need a case where registration really fails. A file written under the store's 1001/NENDO folder, named with a new UUID plus "_broken.jpg" and containing plain text, should make thumbnail creation throw. Downloading only that UUID with PTN1 must then return EV1_FILE_DOWNLOAD_NG from both DoDownloadPattern and DoDownloadPatternEx.

For DeleteFile, the test has to go through the task queue as Program does, because that is where the clearing happens. I will pull the existing queue-and-wait code out of the task test into a helper that returns the log slice. The helper keys on "[" plus the request name plus "]ret=". With CData.Instance.Password set to "wrong", the log must show "[DeleteFile]ret=EV1_AUTH_NG" and DaImage must still hold its 3 rows. The later successful DeleteFile must still remove the base path. Finally, SaveSyohyoData must return false before any download, when there is nowhere to save, and true after one.